Several test classes carry their own private copies of the same small helpers. These copies are identical word for word: one that picks a report's other-option value the way the filter page does, one that builds a payroll month from an "MM/yyyy" pay month, one that builds the US dollar currency, and one that edits a stored employee. When one copy needs a fix, the others drift. I want each helper to exist once, in a place every test class can use. The tests themselves should behave exactly as they do now.

FamilyTests has private versions of ChooseOther, Dollar and Change. MoreReportTests has its own ChooseOther and Month, R5AndNewEmployeesTests has Month, Dollar and Change, and PayrollMonthTests has Month. Every copy is textually the same. ChooseOther looks up the lexicon caption for the enum type. It then finds the matching DataSourceSelection in OtherOptionsSelectionList and sets Value to the list text for the enum's integer key. Dollar returns a USD currency with 2 decimals. Change opens a DaltedexEntities context, applies the edit to the single employee with that number, and saves. Month spans the first to the last day of the parsed month.

The TestData module already holds shared helpers and already sees Cluster and PropertyCode, so it is the natural home. As module members, these helpers are reachable unqualified from every test class, and the calls can stay as they are. I'll drop the Private modifier and move each helper there once, then delete the per-class copies in FamilyTests and the other three classes. Change can name DaltedexEntities directly if the module imports that namespace. That still needs a check, or I fall back to the full qualification. I'll leave class-specific helpers such as SetPayMonthRange, SetStart and Payroll where they are, because their signatures differ between classes.

A class-level private member would shadow the module member. So I need to make sure no copy remains anywhere, including in test classes I'm not touching, or the duplication quietly persists. Nothing new needs testing: the existing tests should compile and pass unchanged, which shows the shared helpers behave like the copies did.